On this page, tapping the bottom tab bar items does nothing, even though the per-tab navigation handlers already exist. The tab slots should respond to taps like they do on the sibling pages, so users can move between sections from this screen.

The page already has a "thumb menu patch" region with handlers, thumbnav_selection, thumbnav_selection3, thumbnav_selection4, 4b, 4c and 4d, with the signature (object, EventArgs). As far as I can tell nothing hooks them to the bottom bar views. So tabItem1Layout, tabItem2Layout, CenterTabItemLayout, tabItem4Layout, tabItem4Image and tabItem5Layout get no gesture recognizers, and taps go nowhere. I'll add a method that pairs each slot with its handler and attaches a TapGestureRecognizer. I'll use a small tuple array and loop over it instead of six copied blocks, which keeps the mapping easy to read and check.

tabItem4Image and tabItem4Layout each get their own handler, and that looks deliberate. Whether the image sits inside the layout so that both could fire still needs a look. The method also has to be called once, probably from the constructor after InitializeComponent, because calling it again would stack duplicate recognizers. A test should confirm each slot has exactly one recognizer and that tapping it runs the matching handler.